The Team screen's root reuses the lobby's controller. When a recharge offer is active at login, lobby widgets such as the copies-battle button can show up on the Team screen, where they do not belong. The Team screen should show only team content. With no soldier chosen, tapping a slot or the equipment button should do nothing. The Team test should cover both.

Today the Team test logs in with no answer to `connector.shopHandler.getRechargeData`. It goes straight to the Team panel and checks that `TeamA/Slot2` reads 弓箭手. Because the Team panel's root carries a `LobbyController`, that controller probably reads and drives the lobby widgets its public fields point to. A recharge offer is the case most likely to switch some of them on.

I will not change `LobbyController`. Instead, the fixture that builds the Team prefab will gather every widget those public fields reference into one inactive container. They stay assigned, so the controller keeps working, but they neither show nor take taps. The panel's `m_ReCharge` also needs a `RechargeShowController` so the recharge path has something to drive.

In the test, I wrap login in an answer with State 1 and an end time, so the offer is on. Then I assert that `mBtnCopiesBattle` cannot be found. Before any soldier is chosen, I tap `TeamA/Slot1` and `EquipButton` and run a frame. The test then pins down that Slot1 still reads 刀盾兵 and that no `EquipmentListPanel` opens.